The scheduling wizard's configuration step does not reliably show the saved setup. When a user saves the daily review, daily reconciliation, cancelled-invoice check and global reconciliation tasks and then reopens the wizard, those tasks may not come back checked with their saved times. The loading code and the saving code use different process-type names for the same task. The user-initials setting also still carries the old product's name. The wizard should reopen with exactly the tasks and times that were saved, and each process type should have one name used everywhere.

When the wizard loads, it first decides whose projects to show. It takes the initials stored in the configuration and falls back to `gUsuario.Iniciales` when they are blank. If neither exists, the projects grid gets no data source. It then walks the configured tasks and switches on `task.ProcessType` to check the matching box and fill its date edit. Monthly closings take their day from `DaysOfMonth[0]`, or 5 when the array is empty. Finally it compares the daily review, daily reconciliation and WS download tasks against `ConfigurationBAL.GetDefaultConfiguration()`. When the assigned task is missing or its time of day differs, it falls back to the default's `ExecutionTime`.

The problem is naming. The load switch matches on `CarryOver`, `DailyOutline`, `Canceled` and `Quadres`. The save side builds the same tasks with `ReviewCheckOut`, `DailyCheckOut`, `CancelVerification` and `GlobalCheckOut`. Only `MonthlyClosings` is spelled the same on both sides. Unless those pairs happen to share underlying values, which I still need to check, a saved "Repaso diario" task never hits its case. The checkbox then stays unchecked. Having two vocabularies for one concept is the real defect.

I want one name per process, and I'll take it from the task's display name: `Repaso_diario`, `Cuadre_diario`, `Verificacion_Cancelados`, `Cuadres_Globales`, `Cierres_Mensuales` and `Parametros_descarga_WS`. Then the constructor label and the enum read the same, and the mismatch can't quietly come back. I could instead add a translation map or keep the old members as aliases. That would keep both vocabularies alive and hide the next mismatch, so I'm not doing it. In the same pass, `ConsoftUserInitials` becomes `MinetraUserInitials`, and `InvoiceStatus.Cancelled` becomes `Canceled`.

The rename touches several places. There's this form and the save form. The download center also reads the initials to call `GetByUserInitials`. The SAT WS process and the historics code use the invoice status. The enum and configuration definitions live elsewhere and change with them. The default configuration must use the new process types too. Otherwise `defaultConfig.Tasks.Find` returns null and the `tareaDef.ExecutionTime` comparisons throw.

The edge case I worry about most is persistence. If configurations store `ProcessType` as a number and the numeric values stay the same, existing files keep loading. If the serializer writes enum names, or the initials property is serialized by name, then saved configurations written before the rename may no longer read. That needs a look before I rely on it. Inside the form, the fallback rules stay as they are. Blank configured initials still fall back to the logged-in user. An empty `DaysOfMonth` still shows 5. Only the time of day is compared against the defaults.

A test should save a configuration with every task enabled at distinct times and reopen the wizard. Each checkbox should be checked and each date edit should hold the saved time, with monthly closings showing their saved day. Another case should leave the configured initials blank and confirm that the user's own initials drive the permission lookup. A third should confirm that a cancelled SAT incidence inside the request's date range and invoice type is still marked incorporated. It would also help to load a configuration file written before the rename, to find out whether persisted names survive.